The camera FX test checks that picking a tank colour starts the energy effect in that colour and stores the choice. It never checks that the effect also paints the ground's splat map under the tank in that colour. Cover that too, so a broken ground paint fails a test instead of going unnoticed.

Right now, after the pick, the test makes three checks before moving on: the particle effect plays, its start colour matches orange.EnergyColor, and PlayerPrefs stores "orange". The splat-map painting is a visible part of choosing a colour, but nothing tests it. Painting draws nothing in this headless setup. Still, DrawToTexture sets its brush parameters on its static draw material, drawMaterialStatic. The material keeps its properties in a private "values" dictionary, and I can read both through the test's Get helper. I'd rather read those set values than try to sample pixels that are never rendered.

The paint probably happens a frame after the pick, so I run one frame first. Then I check two things. _BrushTint should equal the energy colour as a Vector4. _BrushPos should be the tank's x and z mapped onto the 60-unit square centred on the origin, which is (x+30)/60 and (z+30)/60, with z set to 0. I use AssertNear with 0.001 tolerance because these are float calculations. The host's program gets a matching console readout of the same brush values.